Several AppFrameWork enums carry duplicate members that only alias an existing member: same value, same description, different spelling (HIGH for High, DISABLE for Disable_trigger, PowerData for PowerChart). This makes the enums confusing and lets code use inconsistent names. I want the aliases gone and every caller, including the UI model defaults, using the one canonical member, with behaviour unchanged.

Right now the UI models build their defaults from alias members. TunningCapData sets highLow from TuningCaps_calib.HIGH, which is declared as HIGH = High with the same "174nF" description. ADCassertionRegister sets enableAssertion from TriggerType.DISABLE, an alias of Disable_trigger described as "Disable trigger". The MatedQ setup reads qOpenAir through MatedQData_TPT25W.Q_OPEN_AIR, and the canonical member for that value is probably TPT_MatedQ_OpenAir. Because an alias has the same underlying value as its target, reflection-based lookups such as GetEnumDescription or GetEnumBasedOnAttribute can resolve to either name, so the aliases add ambiguity and buy nothing. Keeping both spellings would also leave callers free to keep drifting, so I am deleting the aliases and switching callers over rather than marking them obsolete.

Once the aliases are gone, every reference has to compile against the canonical name. That covers this file, the WebSocket handler that checks PowerData, and probably more callers elsewhere that still need a look. The default strings should stay the same. PowerData and HIGH had the same description as their targets. I need to confirm that Disable_trigger's description really is "Disable trigger", and that the MatedQ member keeps the 32.825 fallback path. A test should pin down that new TunningCapData and ADCassertionRegister instances produce the same highLow and enableAssertion strings as before. It should also check that PutTuningCap's description-to-enum lookup still resolves to High.